The nuclide size table has no parameterless way to fill itself from the CAP88 XML database. It should load every NuclideSize record on construction, as the other Data3 tables are being made to do, so callers can build it directly without staging the records themselves.

Today NuclideSizes inherits Cap88TableBase(Of NuclideSize) and offers a method that nests entries by nuclide, chemical form, size and allowed types, but it has no parameterless constructor that reads its rows from the database. The sibling tables NuclideClasses and AgriSources are getting the same treatment in this pass, so I follow their pattern: a Sub New that passes the NuclideSize elements under Cap88DatabaseContext.Cap88Database.Root to the base constructor after mapping each one through a shared Func.

The mapper reads child elements named after the properties. NuclideName and ChemicalForm are plain strings. Size goes through CInt. AllowedFms stays the raw comma-separated string, so splitting it is left to whatever already parses it. A missing child element will throw a NullReferenceException and a non-numeric Size will fail the conversion. I accept both, since the other tables behave the same. A test should load a small document and check each field, including a multi-letter AllowedFms string.